In the daily bonus suitcase view, the injected signal typed as CloseAllWindowsSignal is exposed under the property name CloseWindowSignal. That name suggests it closes a single window, when it actually closes all of them. The reward handling also uses a one-letter local name, `r`. Both should read clearly so maintainers aren't misled. Behaviour must stay exactly the same.

The view gets a CloseAllWindowsSignal through an [Inject] property, but the property is named CloseWindowSignal. ScheduleClosingWindow uses a DOVirtual.DelayedCall of 4 to dispatch it, so anyone reading that method would think only this window closes. I'll rename the property to CloseAllWindowsSignal so it matches its type, and update the one dispatch call. In the reward method, `r` holds the instantiated reward object from GetRewardItem. It is re-parented to this.transform.parent, positioned at this.transform.position, and then a SuitcaseRewardController is read from it. I'll call it rewardItem. None of this changes logic: the delay, the parenting, the controller's StashPoint and OnStashed wiring, and the COINS quantity conversion all stay as they are.

The one real risk is the injected property rename. If the injection framework resolves [Inject] properties by type, which is the usual case, the binding is unaffected. But I still need to search the project for anything that references CloseWindowSignal on this class by name, such as other scripts, mediators or reflection-based setup, and update it. A test would confirm that the property is still populated after injection and that the window-closing dispatch still fires after the delay.